The main menu's GUI code cannot be built as it stands. The experience bar under the reputation display, along with the prompt overlay and its text-field backing, draws its tinted boxes through a helper name that the shared GUI helper class does not provide under that name. Until those calls resolve, the menu scene cannot be loaded or driven from the terminal commands. I want the experience bar and the prompt boxes to draw exactly as they were meant to. That means the same rectangles, textures and colours, with the fill scaled by level progress.

The experience bar is two tinted boxes drawn with tex_pixelWhite. The first is a grey track, 0.45 of ScreenHeight wide and 0.016 tall, at 0.3/0.3/0.3 with alpha 0.5. The second is a white fill whose width is XP_POST_toNextLevel times that same track width. Both calls go through ScriptExtensions.inovGuiBox. As far as I can tell, the box helper in ScriptExtensions is belnetecGuiBox. It has the same shape: a Rect, a Texture2D and a Color, and it sets GUI.color, draws, and restores the colour. The inovGuiBox calls are probably what stops compilation. The prompt code elsewhere in _globalGameSetup calls inovGuiBox the same way, for the full-screen 0.8-alpha dimmer and the text-field backing, so those calls need the same fix.

I could add an inovGuiBox alias to ScriptExtensions. That would leave two names for one helper, and I'd rather point the callers at the name the helper already has. At the same time I'm turning ScriptExtensions into a static class and giving several of its helpers a "this" first parameter, so they can be called as extensions. A static class can no longer derive from MonoBehaviour, so I need to confirm nothing adds it as a component. The static-call syntax used here keeps working after that change, so these call sites need no other edit. Every argument stays exactly as it is: the rect offsets, the 0.45 track width, the fill scaling and the colours.

A test should load the menu and check the drawn GUI. It should find two boxes at the same origin, the track 0.45·ScreenHeight wide, and the fill 0.45·ScreenHeight multiplied by XP_POST_toNextLevel. Both should be 0.016·ScreenHeight tall and carry the expected colours. A prompt should draw the full-screen dimmer.